The BF3 anchor-tuning options form cannot be specialised. A variant form for another game or mode has no way to change what happens when the form is shown or when Accept is clicked, and it cannot reach the owning live form the base class resolves. We want this form to serve as a reusable base whose show and accept behaviour subclasses can extend or replace.

Today mse_anchorTuning_Options_BF3 keeps _localMain as a private Dim. mse_anchorTuning_Shown, which casts Owner to mse_main_Live_BF3, and lbl_Accept_Click, which calls MseService.WebServiceSoapClient and stores its result, are both Private. A derived form can't override either handler or read the cached owner, so a variant would have to copy the whole class. Related work elsewhere points the same way: _loading in mse_control_Autoburst1_BF3 becomes Protected and LoadAutoburst1Macro becomes Overridable. So I'll make _localMain Protected and both handlers Protected Overridable.

I'm keeping the Handles clauses in the base. An override then runs in place of the base body for the same event, and it doesn't subscribe a second time. An override that skips the base Shown leaves _localMain Nothing, and the slide-in doesn't start. Accept code in a subclass has to keep the failure path: on a Nothing result Accept stays visible, shows ERROR and the form stays open. _maincontrol stays private for now. Tests should check that a subclass override runs once per event and that calling the base still sets _localMain when Owner is mse_main_Live_BF3.